When a meeting is opened from a filtered search in the meetings list and added to favourites from its details page, the wrong row's star fills on return. The star should fill on the meeting that was actually favourited, not on another row.

The list view builds its cells from displayedlist, which can be the filtered search result. When a row is tapped, though, it constructs Selected with AllCongress along with AllFavImagesInTheList. From the comment I am adding, ArrangeAllFavImagesInList in Selected probably treats star cell i as item i of the list it receives. With a search active, cell 0 shows Avrupa Göğüs, but item 0 of AllCongress is a different meeting, so on close the stars are set for the wrong rows.

The fix is to remember which list the cells currently show. I keep it in a ShownCongress field, assign it wherever displayedlist is rendered, and pass that to Selected instead of AllCongress. Changing Selected to search by id would also work, but passing the list that matches the cells keeps both sides consistent and needs no edit in Selected. The test searches "hastalık" so that Avrupa Göğüs, which is second in the full list, becomes the first row. It favourites that meeting from its details page, goes back, and asserts that its star is filled and the İç Hastalıkları star is not.